In the export-data handler, the SaveFileDialog variable is named `ofd`, which reads like an OpenFileDialog. That misleads anyone reading or editing the export code. The variable name should say it is a save dialog. The export behaviour must stay exactly the same.

The export method returns early when mDocument is null. It then builds a SaveFileDialog and works out a default file name from the document's file name without its extension. It sets the title, a CSV filter, the filter index, RestoreDirectory and FileName, shows the dialog, and calls mDocument.ExportFile with the chosen path. The object is a save dialog, but it is stored in `ofd`, a name that usually means an open dialog. Elsewhere in this class a real open dialog probably uses the same name, so this one is easy to misread.

I'll rename it to `sfd` and update every use inside this one method: the property assignments, the ShowDialog check and the ExportFile call. It is a local variable, so nothing outside the method refers to it. No other file needs to change. Behaviour does not change, so no new test is needed. An existing export test, or a manual check that exporting still writes the chosen file, is enough, and a clean compile confirms no reference was missed.